The playlist class is cluttered. Several statements end in stray doubled or tripled semicolons, such as the id assignment in the constructor, the one in Clone, and the marquee image default. Clone, ToString and PlaylistFilenameGet also pass each value through a single-use temporary before returning it or storing it in a field. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read directly, while every result stays the same: ids, cloned attributes, the cloned button list, display strings and file paths.

Today the PlayList constructor assigns id2 from SSUtils.GetStandardIdInt() with a trailing empty statement, and marqueeAttrs.Image is set to an empty string followed by two extra semicolons. Clone starts from MemberwiseClone and gives the copy a fresh Id2, again with a doubled semicolon. It then deep-copies buttonSelectedColorDefault, the six DispAttrs fields (descriptionAttrs, titleTextAttrs, buttonAttrs, marqueeAttrs, playbackControlsAttrs, playListAttrs) and the playerCtrls list. Each of these copies goes into a local such as wCG, wA through wA6, or wNewList, and the next line stores it on wNew. ToString builds a string into s and returns it. PlaylistFilenameGet declares wFn up front, fills it, and returns it.

None of this is a bug. The extra semicolons are empty statements, and the temporaries are used exactly once. The only cost is readability, and the same cleanup is happening in sibling classes: the output group class, the player control class, the wave format class and the sound list class. I want this file to match them.

My plan is to drop the stray semicolons and inline each single-use local straight into its field assignment or return. In Clone I keep the explicit casts to ColorGroup and DispAttrs, because Clone returns object and the fields are typed. I also keep the call order and the comments explaining why the copy gets a new id and its own list. In ToString the ShowIds check that builds wId stays, and I only return Name plus wId directly. In PlaylistFilenameGet I keep wPath as a named local, because it documents the folder under appUserAppDataPath. I only collapse wFn. I could inline wPath as well, but that would produce one long concatenation that is harder to scan, and it gains nothing.

Edge cases are mostly about keeping things exactly as they are. Assignment order in Clone should not matter, since each clone reads only from this and writes to wNew. I keep the same order anyway. The Id2 reassignment must stay after MemberwiseClone so the copy does not share the source id. CloneGenericList is still called on this.playerCtrls, so the copy gets its own list instance. Whether that helper deep-clones each PlayerCtrl is its own business, and I am not changing it. Null fields would throw exactly as before, because each Clone call is the same.

Nothing outside the file needs to change for this. The related tidying in the other classes is independent, and no signatures change, so callers are unaffected. I still need to confirm that the build shows no new warnings.

For tests, I want something that pins down what Clone does. The copy's Id2 should differ from the source. Each cloned DispAttrs and the ColorGroup should be a distinct instance with equal values. Changing the copy's playerCtrls, by adding or removing a button, should leave the source list unchanged. For ToString, the result should be exactly Name when ShowIds is false, and Name plus " Id: " plus the id when it is true. PlaylistFilenameGet should return appUserAppDataPath plus "\Playlist\Playlists", then the id, then ".smp". The constructor should still set marqueeAttrs.Image to an empty string and give each new playlist a distinct id.